Several enums in the core data classes cannot represent values that arrive from settings, imported data or other parts of the system. Till types and the options for asking, restarting, startup timing and login mode have no members for many names now in use, so those values fail to map or fall back to something wrong. Every such name should resolve to a proper member: a synonym should give the same value as the existing member it means, and a truly new option should get its own value. Values already stored must keep their numbers and meaning.

Today the till-type enum stops at SelfOrdering = 13. Each of its members carries a Trl_T caption. The smaller enums are just as closed. The asking option knows only Never, Always and OnTableSelection. The timing option knows OnStartup, AfterLogin and AfterTransaction. The numbering-restart option has two members. The login mode has CodeAndPassword, FastLogin and FastLoginAndPassword. Any name outside these sets has no member. That includes "POS", "Handheld", "EveryTime", "WithoutPassword" and "ToWeekday". Such names probably come from configuration or data that is turned into these types by name, and they fail there. The related enums in other data classes get the same treatment at the same time.

My approach splits the names into two kinds. A name that is only another spelling of an existing option becomes an alias with the same underlying value. So POS and Touch point at TouchScreen, Handheld and PocketPos point at PocketPC, KitchenMonitor at Monitor, No and NoAsk at Never, and FastLoginWithoutPassword at FastLogin. A name that really is a different option gets the next free number after the current highest: 14 to 47 for till types, and continuing upward in the other enums. I keep existing numbers untouched because they are persisted. I don't add a separate lookup table, because the enum itself is the contract that serializers and parsers already use. Some cases are unclear to me. In the restart enum, No and DoNotRestart look like synonyms, and so do None, No and OFF in the login enum. I keep them as separate values for now, but whether they should be aliases still needs a look.

Aliases have side effects. Enum.ToString on a value with two names does not guarantee which name it returns, so any code that writes these enums by name could start writing an alias. Enum.GetValues will also return duplicates, which can repeat entries in pick lists built from these types. The new members have no Trl_T caption, so UI or translation code that enumerates them probably needs checking. Switch statements and range checks that assume the old maximum value also need a review.

Tests should pin down a few things. Every original member must keep its number. Each alias must compare equal to its target. Parsing each new name must give the expected value. A value persisted under an old name must still round-trip to the same member.